The graph and settings code in the LVDamAnt drawing classes is cluttered with casts that add nothing: values already of the right type are cast again, and the settings handler re-casts `sender` each time. I want this noise gone, with drawing and colour handling behaving exactly as before.

When acquisition data is plotted, the current code casts `Angle` to float before passing it to `mAcqCurve.AddData`. Since `Signal` goes in with no cast, `Angle` is probably already a float, which makes the cast redundant. In the settings-changed handler, each colour case casts `sender` to `LVSetting` again, even though the handler probably already holds it as the local `setting` it switches on. I am dropping the extra float cast and reading `setting.Value` directly, still cast to `Color`. The same cleanup goes into the related files: the `Signal` cast in the cursor code, the double `LVFile`/`LVDamAntFile` casts on `fileManager[i]`, and the `int` casts on `rect.Left`.

This only holds if the types really match. I need to confirm that `Angle` is a float, or at least that `AddData` has no overload that the narrower argument would pick instead. I also need to confirm that `setting` is the same object as `sender` in every colour branch. Behaviour should not change. A test should check that plotted points and the screen, grid and axis colours are the same as before.